When a ZenmevelDoubleBufferedLabel centers its image horizontally or vertically, the image lands in the wrong place whenever the inner bounds do not start at zero, for example with padding or borders. Centered images should stay within and relative to the label's actual bounds.

Right now the image branch assigns innerRect.x to half of (innerRect.width − image.SpriteWidth) when CenterHorizontally is set, and does the same for y with the height when CenterVertically is set. That assignment throws away whatever offset innerRect already had, so centering is computed as if the bounds began at the origin. Any inset drops out and the image shifts toward the top-left corner. TextureOffsetX and TextureOffsetY are then added on top, so they still apply, but from the wrong base. The comment above the centering even describes this "without the bounds' own offset" behaviour.

The fix is to add the half-spare amount to innerRect's existing x and y instead of replacing them. I'll also reword the comment to say the offset is kept. When centering is off, x and y already keep their offset, so the two modes now agree. If the sprite is larger than the bounds, the spare space is negative and the image overhangs equally on both sides, as before, but now around the real bounds. A test should use a label whose inner rect starts at a nonzero x and y. It should check that the centered image position equals that origin plus half the spare space, with texture offsets added.